Where the logger reads the static table start address from the ECU, the result goes into a temporary called addr_softwareversion and is then copied into the real variable. The name is wrong: the value is the static table address, not a software version, and the extra copy adds clutter. This happens in three places. The value should go straight into the variable that holds it, with no misleading name in between. Behaviour should stay exactly the same.

In all three places that call m_ecbclient.GetStaticTableAddress, the code deconstructs the returned tuple into a new local uint addr_softwareversion plus int readretries. It then assigns addr_softwareversion to the variable that actually matters: addr_statictable in two spots, statictable_address in the periodic read path. The name looks like a leftover from some other purpose. It makes a reader think a software version is involved, and the redundant local has no use after the assignment.

C# lets a deconstruction mix an existing variable with a newly declared one, so I can write the address straight into addr_statictable or statictable_address and still declare readretries inline. I prefer that to simply renaming the temporary, because a well-named temporary would still be a pointless copy. The existing variables are probably already uint, since they are compared to UInt32.MaxValue and formatted with x8. I still need to confirm their declared type matches the tuple element so the deconstruction compiles without a conversion. readretries stays a fresh local in each scope, as before.

Nothing downstream changes. The debug messages, the MaxValue and zero checks in the periodic path, and the use of the address for reading the logger configuration all see the same value. A related cleanup elsewhere renames the GetLogFrameSize locals to frameSize and frameTime, in the same spirit. No new test is really needed. Any existing test that fakes GetStaticTableAddress should still see the same logged address and the same retry suffix.